In the dual-role setup/launcher exe, the local flag that marks whether the exe is being run from the install folder is named `running`. That name suggests the process is already running, which misleads anyone reading the dispatch logic. Rename it and its comment to match what it actually checks, with no change in behaviour.

In Main, `installed` is true when both the Python runtime and the app folder exist. `running` is true when the full path of Application.ExecutablePath matches Paths.InstalledExe, compared case-insensitively. Together they decide whether to hand off to Launcher.Run() or go through setup. The trouble is the name. "running" reads like "another instance is running" or "the app is running", but the value only answers whether this exe sits at the installed location. A maintainer reading `installed && running` could easily misjudge when the launcher path is taken.

I'm renaming it to `fromInstallDir`. That says exactly what the path comparison tests and sits well next to `installed`. The comment about checking /uninstall first refers to the "running" test, so it has to change too, otherwise it points at a name that no longer exists. The change is a pure rename: no conditions, comparisons or order of checks move. Existing dispatch tests, if any, should pass unchanged. No new test is needed beyond confirming the build and the same launch and setup routing.